Error pop-ups show the information icon, so real failures look like routine notices. Also, raw message text that contains curly braces, such as an exception message, can make the error call itself throw instead of showing. Errors should look like errors and show their text as given.

Right now `Utility.Error` always runs the message through `string.Format` with whatever arguments it gets, then masks `GLB.LoginIP` and shows a `MessageBox` with `MessageBoxIcon.Information`. With no arguments, any brace in the text can make `string.Format` throw a `FormatException`. That matters because the client's send paths will stop swallowing exceptions and will pass `ex.Message` straight into `Error` before shutting down. I could make each caller write `Error("{0}", ex.Message)`, but that is easy to forget. So I'll format only when `Arguments.Length > 0` and switch the icon to `Error`.

One edge case is a caller that passes escaped braces like `{{` with no arguments. That text will now show doubled, so existing callers probably need a look. A test should check three things. Brace text with no arguments comes out verbatim and does not throw. Text with arguments is still formatted. IP masking still applies in both cases.